The round tests repeat the same setup by hand: go to the title, start the game, set the janken mode, play the opening, and reach the first round. A shared setup helper only covers janken_mode 2. One reusable setup for any mode is wanted, and a way to reach the "more" window, so that later tests stay short and consistent.

Today the module has a helper, ToLaterRound(choice). It calls StartToTitle and StartGame, hard-codes GameSetting.JankenMode = 2, then runs PlayOpening and ToFirstRound. The mode 0 and mode 1 round tests cannot use it, so they copy those five steps inline. Every caller of the later-round helper passes 0 as the choice anyway. I'll make the mode a parameter. The choice becomes optional and defaults to 0, which keeps the call sites down to ToRound(0), ToRound(1) and ToRound(2). I'll rename the helper instead of keeping a mode-2 wrapper beside it, and update every existing caller of ToLaterRound to use the new name.

I also want a helper that reaches the "more" window. It enters mode 2 and wins one later round. It advances until either LaterWndPic is visible or ComChoiceTimer is enabled, because I'm not sure which of the two comes first after the messages. Then it wins a second round and advances until MoreWndPic is visible. Any test built on it should check that MoreWndPic really is visible and that the life counts match two wins.